The sunlight rotation tween in WorldTileManager carries an inline note, "mended: never tweened". Readers can take it to mean the rotation still does not animate, or wonder what it refers to. The tween works, so the note should go and the line should read as plainly as its neighbours.

In the transition block, every setting is interpolated by the same factor f. The camera's fieldOfView, sunlight intensity and shadowStrength, and the ambient sky and equator colours all blend from start to end values. The sun's localRotation already blends too, using Quaternion.Slerp between Quaternion.Euler(startRot) and Quaternion.Euler(endRot). The only problem is the trailing comment. It says "never tweened" right beside code that does tween, so it contradicts the line it annotates and explains nothing a reader can act on. None of the neighbouring lines carry comments.

I could reword the note to explain the slerp, but the call already says what it does. So I'm deleting the comment and leaving the statement exactly as it is. This is cosmetic and changes no behaviour. There is nothing new to test. An existing check that the sun's rotation equals Euler(startRot) at f of 0 and Euler(endRot) at f of 1 would stay valid.